Callers across the solution refer to enum members in the shared PlusDomain enum file that do not exist, so the domain project does not compile. The missing names cover appointment statuses, device vendors, client and service kinds, Ontario outcomes, approval statuses, DHSMV report types, result codes and source applications. The file also imports two PlusCommon namespaces that it does not use. Every name the callers use should resolve, and the numbers these enums already have must stay the same, because they are stored values.

Today each of these enums stops at a small set of members. The appointment status enum ends at Canceled = 5. The vendor enum holding CydeZo, Guardian and Alremex ends at 3. The service enum ends at INTERLOCK_QUICKSERVICE = 2. The Ontario enum ends at OntarioUninstall = 9, the source enum with DirectMail and ClickAndGo ends at MMU = 5, and the approval status ends at FAILED = 4. DHSMVReportTypeID ends at Change = 8, the result enum at Error_Invalid_Date = 1, and the application enum at LSWebService = 4. Calling code uses names beyond these, such as Scheduled, Lifesaver, ServiceInstall, Unserved, CourtOrdered, Apr_Sent, Swap, Served and ProCare, so those references fail to bind. The file also starts with using directives for PlusCommon.Core and PlusCommon.Presentation, which nothing here needs. They probably break or clutter the build, so I drop them.

The values are treated as database keys, so I will not renumber or reorder anything. I append each missing member after the current last one and number it onward from there: 6 to 12 for appointment status, 4 to 17 for vendors, 10 to 12 for Ontario, and so on. No code fixes a particular number for the new members, so counting up in order is the least surprising choice. Filling gaps or sorting the whole enum could shift the meaning of rows that are already stored. I also leave a trailing comma after the new last member so each enum can take more entries later.

Some names look odd, but I keep them exactly as the callers spell them. Canceled and Cancelled are both present, at 5 and 7. COMPLETED is upper-case next to mixed-case siblings, and iid is lower-case. These are probably matched against stored text or code elsewhere, so I must not merge or normalise them. The same spelling in two different enums, such as iid, MMU and Unknown, is legal because each enum scopes its own members. NotServed appears in the Ontario enum and the result enum, and there the two numbers differ.

With the usings gone, I still need to check how Serializable, DataContract and Description resolve in this file, through global usings or elsewhere. The existing members carry no EnumMember attribute and I keep that style. How these enums behave under DataContract serialization, old members and new, deserves a separate look. Callers that switch over these enums may need new cases, and that probably needs review case by case.

A test should pin every pre-existing value as unchanged, for example Canceled = 5, Alremex = 3, INTERLOCK_QUICKSERVICE = 2, OntarioUninstall = 9, FAILED = 4, Change = 8, Error_Invalid_Date = 1 and LSWebService = 4. It should also pin each new member to its chosen number, and check that case-sensitive parsing of Canceled, Cancelled and COMPLETED returns three distinct values.